SDKManager does not work on Android. When no instance was registered in Awake, GetInstance builds the MonoBehaviour with `new`, which Unity does not support. The Android start-up code never keeps the current activity, so ShowToast and showAd have nothing to call into. Toasts and ads should work reliably.

Right now GetInstance falls back to `new SDKManager()` when the static instance is null. Unity does not allow a MonoBehaviour to be constructed that way, so the object has no GameObject and none of its lifecycle methods run. The fix is to create a GameObject named "SDKManager" and AddComponent the manager onto it. That gives a real component, and its Awake probably registers `instance` as the comment describes. I could instead demand that a scene object always exists, but a lazy fallback that actually works is less fragile.

On Android the startup block opens the UnityPlayer class and disposes it without reading anything, so `ao` is never assigned. I should read the static "currentActivity" into `ao` inside that using block. The class handle is disposed, but the activity object it returned is kept. A test should check that calling GetInstance with no scene instance returns a component on a live GameObject. It should also check that `ao` is non-null on device before ShowToast or showAd run.